The wireless-device enums now carry several names for the same thing. WirelessDeviceType has aliases such as Motion, Door and SmartTags, and RadioType has Legacy and Old, all sitting on top of the real members. Because the names differ, callers describe the same device in different ways, and the code is hard to read and search. The aliases should go, and each device type and radio type should have exactly one name used everywhere, including in this view model's slot assignment for detected devices.

In the slot assignment for a detected wireless device, the switch on detectedWirelessDevice.Type matches cases written with alias names. Motion and Door fall into the input-line group, which calls _inputService.GetAvailableWirelessLineId(). SmartTags goes to _smartTagService.GetFirstIndex(). The remote-controller case zeroes KeeloqCounter.Sync only when RadioType equals RadioType.Legacy. These aliases share values with MotionDetector, MagneticContact, SmartTag and Radio433, so the cases already behave the same as the canonical ones. I am removing the aliases from the enums, and once they are gone these cases will not compile. I will rename them to the canonical members and keep the slot-assignment logic unchanged.

I could keep the aliases and mark them obsolete, but that leaves duplicate names in place, and a switch on duplicate enum values is exactly the kind of confusion I am trying to end. Other call sites also use aliases, such as Pircam, KeyPad, MovementDetector, DetectorPet and Old, and they all need the same rename. Those further edits may not be pure renames. The detector count that used DetectorSmoke now uses Detector, which is worth a check. Tests should confirm that a MotionDetector or MagneticContact gets a wireless line id, that a SmartTag gets the smart-tag index, and that a remote controller on Radio433 has its Sync reset to 0.